Tapping the category bar toggle again while its slide animation is still running makes two slides run at once and fight over the bar's position, so it ends up in the wrong place. Forcing it closed mid-slide also gets overridden. Each new toggle or forced close should win cleanly.

Right now SetCloseOpenCategory flips isClose, sets isPlay to true, and starts either PlayAniCloseCategory or PlayAniOpenCategory with StartCoroutine, but it never keeps a handle to it. A second tap while the first slide is still moving starts another coroutine, and both keep writing anchoredPosition each frame. SetCloseCategory snaps x to 87, but a running slide probably keeps moving the bar on the following frames and undoes that. I'll store the running coroutine in a Coroutine field and add a small helper that stops it if one exists. I'll call it before each StartCoroutine and inside SetCloseCategory before the snap. Keeping a handle and stopping that one coroutine is narrower than StopAllCoroutines, which could kill unrelated routines on the component.

ImgGachaItemBg's SetColorAlpha has the same restart problem with its fade and gets the same guard. Tests should cover a re-toggle 0.1s in that ends at 87 and then a normal slide from there. They should also cover a toggle followed right away by SetCloseCategory that still reads 87 after a frame, and a second gacha fade started mid-fade.